The undo/redo support for adding a new field is tied to group view models bound to the concrete ChampGroupe type. Now that the group view models expose their bound object as the general ChampBase, this class no longer fits them. It should accept such groups and still create new fields correctly.

NewChampUndoRedo requires TVueModeleGroupe to implement IVueModeleBase<ChampGroupe>. When _champ is null, it builds a new Champ, passing ParentGroup?.ObjetBinded directly as the parent group. The group view models are moving to IVueModeleBase<ChampBase>, so this constraint no longer matches and the class cannot be used with them. I will relax the constraint to IVueModeleBase<ChampBase>. The Champ constructor probably still wants a ChampGroupe, so I will pass ParentGroup?.ObjetBinded with a safe "as ChampGroupe" cast.

The alternative is to keep ChampGroupe and write a separate constraint for each caller, but that cuts against the broader move to ChampBase. The edge case is a group whose bound object is not a ChampGroupe. The cast then yields null, the same as having no parent group, so the new field is created without a parent instead of throwing. Other users of this class need a look to confirm their group types satisfy the new constraint. A test should add a field under a real ChampGroupe and check that the field's parent is that group.